The UI test helper that watches for message boxes and answers them sometimes crashes the test. It reads the open forms from a background loop while the UI thread is opening or closing windows. A changing form list should only make it look again, never fail the test.

The wait loop polls until the action completes, up to a deadline five minutes away. On each pass it snapshots Application.OpenForms with Cast and ToList, then answers any visible MessageBoxForm it has not handled yet. OpenForms is a live collection owned by the UI thread. This loop runs on another thread, so when a form opens or closes during the enumeration, the enumerator probably throws because the collection changed. That exception escapes and fails the test for reasons that have nothing to do with what the test checks.

Marshalling the snapshot onto the UI thread with Invoke is one option, but it could block while a modal dialog is running. Since the loop already polls, I'll wrap only the snapshot in a Try, and on any exception continue the While so the next pass tries again. The deadline check still runs at the top of every pass, so a list that keeps failing ends in the TimeoutException rather than a hang. A test should check that message boxes are still answered while forms open and close during the action.